GUI panels misbehave when shown again after being hidden. Showing a panel from the top, bottom, left or right does not always make its own renderer visible again, so a reopened panel can stay invisible. Panels that slide out to the right are marked hidden at the wrong moment compared with the left-side slide. Showing and hiding should work the same way from every direction.

Each of the four show paths in GUIBase sets mFingureID to -1, sets mState to the matching SHOW_FROM_* state, and calls _EnableRenderers(true). None of them touch mRenderer directly. If the hide path or some other code turned mRenderer off, a panel can come back in the SHOW state with its own renderer still disabled. I'm not sure _EnableRenderers covers mRenderer, and I still need to check that. The simple fix is to switch mRenderer back on in all four show branches, with a null guard because not every panel has one. I'll put it just before _EnableRenderers so the panel's own renderer and its children come back together, before OnShowing runs.

The slide to the right has a mismatched end condition. The comment says it uses the full screen width while the left side uses half. The current check is mDeltaX + mInitPos.x*10 + Width/2 >= Screen.width. What I want is "the left edge has passed the right edge of the screen", which is mDeltaX + mInitPos.x*10 - Width/2 >= Screen.width/2. That matches half-width coordinates centred on the screen, which is probably how the left side works. A test should check two things. First, a panel slid out to the right reaches HIDE once its left edge clears the screen. Second, any hide-then-show cycle leaves mRenderer enabled. The map's return-to-close-up check sits alongside this in the play tests.